The video renderer and decoder code still relies on a mixed set of legacy error-code and video-source names, such as E_RECORDED, E_COULDNOTLOADCODEC, VS_H264_IMAGE and ERROR_SUCCESS. These come from different naming schemes, and some say the wrong thing. For example, a "could not load codec" error is reported for any failure while reading or decoding an image. The image handlers should use the project's unified naming, and their logged errors should describe failures accurately. Log prefixes and recovery behaviour should stay the same.

This image handler's constructor sets MyMediaSubType to VideoCodec.BITMAP and MyVideoSource to VideoSource.E_RECORDED. Its catch blocks in the GetImage paths log new Error(ErrorCode.E_COULDNOTLOADCODEC), plus the camera name in two of the three places. The ErrorCode and VideoSource enums are moving to one naming scheme across the renderer, the decoder service and the image processing code. The old members belong to the retired scheme, so this file has to follow.

For the source type I map E_RECORDED to DefaultMJPEG, the same value the MJPEG handler's constructor now uses. Nothing in the new set is a "recorded" equivalent. Elsewhere DefaultMJPEG selects "image/jpeg" as the streaming codec in the streaming-only branch. Code may branch on this handler's MyVideoSource, so I still need to check whether a BITMAP handler reporting DefaultMJPEG changes any decision. For the errors, these catches handle generic failures such as a failed read, a bad sample or a failed fast JPEG decode. A codec-load code is misleading there, so DSUnknownVideoError fits better than a more specific code.

Only the enum members change. The "[Renderer.Imagehandler.GetImage]" prefixes stay, and so does the recovery code: resetting iRead, Continue and SEIEndMessage, clamping iRead to iSize, and setting Net35Available to false before the GDI+ fallback. A test should check that a new handler reports VideoSource.DefaultMJPEG. It should also check that forcing an exception in GetImage logs the DSUnknownVideoError text and still falls back in the same way. The remaining callers of the old names in the files not yet converted also have to be updated.